The report window's Print button never prints anything directly. It opens a print preview first, and that preview depends on an installed printer, so on a machine without one the user cannot even look at a report laid out as pages. I want the Print button to send the report straight to the default printer, and to show a plain message if the printer fails. Looking at the pages should be a separate Preview button. The preview should work with no printer installed and show every page a long report needs, with the header row repeated on each page.

Today btnPrint_Click builds a PrintDocument set to landscape and resets PrintRow to 1 in BeginPrint. It hooks PrintPage, then opens a maximized PrintPreviewDialog on the document. PrintPage does all the drawing from the event's MarginBounds: the company name, the form title, the header row, and then grid rows from PrintRow until the next row would pass the bottom. It reports paging through e.HasMorePages. The drawing logic is fine. The problem is that it can only run inside a PrintPageEventArgs, and the only way to see its output is PrintPreviewDialog. That dialog needs an installed printer.

So I will split the drawing from the printing. I'll turn PrintPage into a function, DrawPage, that takes a Graphics and a bounding Rectangle and returns True while rows are left. Every use of MarginBounds becomes the passed bounds. The early exit when no column is visible returns False, and the old HasMorePages assignments become return values. The column scaling, ellipsis trimming, right alignment and the repeated header row stay as they are.

Print then becomes small. It keeps the same PrintDocument setup and the BeginPrint reset, and its PrintPage lambda sets HasMorePages from DrawPage(ev.Graphics, ev.MarginBounds). It calls pd.Print() with no dialog. If there is no usable printer, the existing Try/Catch shows the exception text in a message box, which is the error behaviour I want.

For the preview I considered keeping PrintPreviewDialog, or using a PrintPreviewControl. Both sit on the same printer-backed pipeline, so they don't solve the problem. Instead I'll render the pages myself. Each page is a 1169 by 827 bitmap, which is landscape A4 at 100 dots an inch. It is cleared to white, and DrawPage draws into a rectangle inset 50 on each side. Each bitmap goes into an auto-sized PictureBox stacked down a gray, auto-scrolling panel in a plain form. The form is about 1210 wide, and its height is capped by the screen's working area. Escape closes it through KeyPreview, and the form is shown modally. PrintRow must be reset to 1 before the loop, because nothing else resets it on this path.

Edge cases. When no column is visible, DrawPage returns False after the first page, so the loop ends with one mostly empty page. The loop only advances if at least one row fits below the titles and header. The fixed 727-unit page height leaves ample room for that with these fonts, but any future shrinking of the bounds has to keep it true. A report with no data rows gives a single page with just the header. The designer needs a btnPreview button next to Print, and any wording that tells users Print opens a preview probably needs a look.

The test should drive a real report long enough to spill over one page. I'll insert 45 purchase bills on one day, open the bill-wise purchase report, and assert the grid has 47 rows. Then I'll click Preview while a timer watches for a visible form whose title starts with "Print Preview". The timer counts the PictureBoxes in that form's first control and closes it. The test asserts that no message box appeared and that the count is exactly 2. That pins down both the multi-page loop and the fact that the preview needs no printer. I won't test Print itself, because it would need a real printer.